The side menu's `Menu` class no longer builds. It is a partial `Grid` spread over several source files. Two of those files each declare a private `CreateSideMenuItemTemplate`, and more than one applies `[XamlCompilation]` to the class. The tablet side-menu file also pulls in namespaces it does not use. Each part of `Menu` needs members with distinct names, so the class compiles as one type again. The tablet side menu must look and behave as it does today: the same icon and title cells, the same styles and the same selection dimming.

Today this file builds the tablet side-menu cell in `CreateSideMenuItemTemplate`. Each cell is a `DataTemplate` with a 56 by 56 `AspectFit` icon bound to `ThumbnailUrl` and a label bound to `Title`. Both elements get paired opacity triggers on `IsSelected`: 0.8 when false and 1 when true. Their styles come from a private `FindStyle`, which looks in the menu's own `Resources` first and then in the application resources. It returns null for a missing key or a non-`Style` value. The language-menu part of the same partial class also declares a private `CreateSideMenuItemTemplate`, so the compiler sees one type with two identical members. Several parts also carry `[XamlCompilation(XamlCompilationOptions.Compile)]`, which probably is not allowed more than once on a single type.

I could fold the two templates into one parameterised method, but they build different cells. Giving each part a name that says which menu it serves is the smaller change and keeps behaviour identical. I will rename this method to `CreateTabletSideMenuItemTemplate`. The language part takes its own name. I will also rename `FindStyle` to `FindTabletStyle` so it cannot collide with a similarly named helper in another part. I will drop the class attribute from this file and leave it to a single declaration. The `MelmeVex.Models` and `MelmeVex.Services.Navigation` usings are unused here, so they go too.

Every call site that assigns the tablet template or looks up a style through the old names has to move to the new ones. I still need to check where those calls live across the other partials. A build that succeeds is the main check. Beyond that, a test should show that the tablet template still yields a 56 by 56 icon and a label. Both should be styled from the page resources before the application resources, left unstyled when the key is missing, and dimmed to 0.8 when not selected.